On the home form's technical-data and costs reports, the parameter choices in the report viewer are not reliable. For "Intrants par Parcelles", after I pick "Groupe de parcelles" with a group and click the button that filters plots, the viewer's plot parameter should offer exactly that group's plots. No message box should appear, and the report's input costs should still come through. For "Dépenses Qtés et Coûts Par Parcelle En Investissement", the investment-plot parameter should already list the investment crops on the very first preview. Without this, users can't narrow these reports to the plots they care about.

The home form, AccueilDonneesTechniques, hosts a Telerik ReportViewer (reportViewer1). Each report it previews has its own parameters, and the viewer renders editors for them in its internal parameterArea, a FlowLayoutPanel whose controls are named after the parameters. The form also has its own plot filter: the dropDownFiltreParcelleSelection combo (for example "Groupe de parcelles"), dropDownChoixFiltreParcelle for the chosen group, and buttonFiltrerParcellesParametre. That filter is meant to reduce the plots the report's parameter offers. Today these two sides probably don't line up. The filter likely either fails, with a message box or an exception, or it updates a list the viewer never reads. The investment report's parcelleInvest editor is probably filled only once the viewer has already built its parameter area, so the first preview shows nothing useful.

The likely root cause is timing. The viewer creates its parameter editors asynchronously after the report is assigned. Any code that looks up or fills those editors right after the preview click runs too early. I want to fill the available values through the report's parameter definitions, whatever the report library supports for that, before the report source goes to the viewer. The form should not reach into the viewer's child controls. I'll still check exactly how the current code populates them. Reaching into the controls after an Application.DoEvents would only move the race around, and it ties production code to Telerik's private layout.

For "Intrants par Parcelles", the group filter must resolve to the group's plots through Parcelle_de_groupe. It must then set those plots as the ParcellesParametre choices, shown by Designation_parcelle, and refresh the report. Whatever data query feeds the report should still return the input lines for the selected period. The input cost comes from Fiche_ordre_intrant lines attached to a validated Tache_journaliere, which is linked to a campaign product of a plot crop. For the investment report, the choices come from Produit_parcelle rows with Tag_produit_parcelle_courant equal to 1. They are shown by Designation_pacelle_culturale and should be in place before the first render.

Edge cases matter here. A group with a single plot must yield exactly that one plot and no leftovers from an earlier filter. Plots with Tag_suppression_parcelle set to 1 appear in both new tests, so whatever that flag means, such plots must still be offered. I'll check its meaning before adding any filtering on it. Reapplying the filter should replace the choices rather than append to them. A group with no plots should not crash the viewer.

The new tests need a way to read the viewer's parameter area. A small helper pumps messages with Application.DoEvents, reaches the viewer through Session.Field, and looks the editor up by parameter name in parameterArea. The test file also has to import the DonneesTechniques namespace, and its summary grows to mention the parameter area.

The first test builds a group, a plot, a current crop (tag 2) with a campaign product, and a validated day's task with an input order line costing 80. It previews the inputs report and sets the period around the day. It then chooses the group filter and clicks the filter button, asserting that no message appears. It checks that the plot combo lists exactly that plot and that the report row for the input shows a total cost of 80. It then deletes the task so other screens aren't polluted. The second test creates an investment crop and checks that it appears in the parcelleInvest combo right after the first preview.